The economy tests do not check what happens when a player tries to buy a market card they cannot afford. Tapping Purchase with too few coins should bring up the confirm prompt asking for more coins. It should not take any coins or change the item's stock. Without a test, a regression here could quietly take coins or hand out items for free.

The existing economy tests cover tab behaviour and other purchase paths. None of them checks the case where Purchase is signalled on a card the player can't pay for. I'll build the scenario the way the neighbouring tests do. I set Coins to 100 in persistent data and create an inactive card carrying a MarketItem_Component with ItemNum "1". I hang it off a pooled "Boost" MarketItemSelected_Component as Item1, then activate both. After letting the engine loop run, I send PrizeSet so the card gets its price, and let it settle. Then I send Purchase through uScriptAct_SendSignal.

To observe the prompt, I subscribe to uScriptAct_SendCustomEvent.Sent and collect event names. I unsubscribe afterwards so nothing leaks into other tests. The assertions pin down three things. The only event raised is "Display Confirm", and coins stay at 100. MarketQty1 stays at 2, which I take to be the starting quantity, though that default still needs checking against the data setup. I'm assuming 100 coins falls short of item 1's price, which also needs confirming.